The quick-access discount card display reads every card row from the mirror but skips the consistency check that the refresh path runs in IfStale mode. A mirror that is missing rows or is otherwise inconsistent can therefore be shown to the user without any warning. The display load should reject such a mirror and report it as invalid.

Refresh modes other than IfStale only need the mirror's meta information, so they should not depend on the card rows at all.

The refresh outcome that reports a newly generated key should be named for what it means: a new key was generated and the previous mirror was discarded, whatever the reason.

Today `DiscountCardMirrorFile.Read` takes a `verifyIntegrity` flag. The refresh path sets it only when the mode is `DiscountMirrorRefreshMode.IfStale`. The display load always passes false, and its comment says this is for speed. The display still needs every card row, though. When a mirror's rows don't match its meta row, it gets loaded and shown as if nothing were wrong. The flag mixes two separate questions: how much of the file to read, and whether to check what was read.

The quick fix is to pass `verifyIntegrity: true` from the display load. I would rather make `Read` ask only what the caller needs, using a `metaOnly` parameter. A full read then always checks the row count against the meta row, so no caller can read all rows and skip that check. The refresh path passes `metaOnly` as true for every mode except IfStale, because it only compares `read.Meta.SourceFingerprint` with the new fingerprint. IfStale keeps the full read, and the display load passes false. `DiscountCardMirrorFile.Read` itself has to change to match, and every other caller of the old parameter needs a look. The "for speed" comment on the display path is no longer true and needs rewording.

Separately, `RebuiltRecoveredMissingKey` suggests the only cause is a missing key. The code around it says the outcome means a fresh key was generated and the old mirror discarded, so I'm renaming it to `RebuiltWithNewKey`. Any callers or tests that match on that value must follow.

Tests should cover three things. A display load over a mirror with fewer rows than its meta row declares should return an invalid result. A non-IfStale refresh should still decide correctly from the meta fingerprint alone. A rebuild after generating a fresh key should report the renamed outcome.